When a saved free-label design is loaded into the tariff label card, the text comes back with its size and alignment, but the font dropdown keeps whatever it showed before. The toolbar then misreports the design's font, and the next font change can start from the wrong value. The font selector should show the design's font whenever that font is one of the listed choices. Separately, the card's font-selection watcher should not keep firing or pile up duplicates as the card is unloaded and loaded again, for example when it moves within the layout.

Today the constructor looks up a DependencyPropertyDescriptor for SettingsCompactSelect.SelectedIndexProperty and attaches an anonymous lambda to FontSelect that calls OnFontSelectionChanged. Nothing ever detaches it. Because the lambda is anonymous, I also have no reference I could pass to RemoveValueChanged. In the design-loading path, after the paragraph is rebuilt, the code updates _currentFontSize and _currentAlignment and syncs the size label, the style buttons and the alignment buttons. The comment there says plainly that the font combo is not changed. So the toolbar falls out of step with textElement.FontFamily.

For the font, I call EnsureFontsLoaded first so that _fontNames is filled even if Loaded has not yet run. Then I find the design's family with a case-insensitive match and set FontSelect.SelectedIndex only when the index is at least zero. An unknown font therefore leaves the current selection alone rather than clearing it. Setting SelectedIndex will fire the value-changed handler, and OnFontSelectionChanged probably applies the font to the editor. That should be harmless here because the document was just built with that font, but it still needs a look in case it marks the card dirty or adds an undo step.

For the handler's lifetime, I cache the descriptor in a static field and keep the handler in a readonly field so the same delegate can be added and removed. The constructor attaches it and Unloaded detaches it. Loaded removes it and then adds it again, which attaches it exactly once whether or not Unloaded ran in between. A test should load a design whose font is in the list, in different casing, and check FontSelect.SelectedIndex. It should load a design whose font is not listed and check that the index is unchanged. It should also run an unload/reload cycle and confirm that a single selection change calls OnFontSelectionChanged exactly once.